In the file service, the delete-file and save-upload methods build their request parameters in a dictionary named `foo`, and the save path names its response `resp1`. These names say nothing about what the values hold, which slows down anyone reading or reviewing this code. Give them meaningful names. Behaviour, requests and error handling must stay exactly as they are.

`DeleteFile` builds a dictionary of form fields with "uid" and "id" and posts it to the `del_ymzp_file` endpoint. It then throws with the server message when `Code` is not 200. The upload method later posts "uid", "file_name", "file_size", "version" and "file_path" to the `ymzp` endpoint and checks the result the same way. Both methods call the parameter dictionary `foo`, a placeholder name. The upload path also calls its response `resp1`, which suggests a numbered sequence and does not say what the call is for. This is a naming problem only. I am renaming `foo` to `args` in both methods, because it is the argument set for the POST. I am renaming `resp1` to `saveResult`, which matches the comment above it about completing the save on the backend. In `DeleteFile` I keep the existing name `result`.

Each local is scoped to its own method, so the renames cannot clash with each other. In the upload method I still need to check that no other local earlier in the method is already named `args` or `saveResult`. Keys, values, URLs, the generic `StatusResult` type and the exception text must stay character-for-character the same, so the posted form bodies do not change. No other files depend on local names. Existing behaviour tests should pass unchanged. The things to confirm are that the same field sets reach each endpoint and that a non-200 code still throws with the server's message.